Attribution in tests and local runs is not realistic. Nothing delivers an install's attribution by itself; tests have to find the AppsFlyer callbacks object and push conversion data and deep links into it by hand. Startup behaves nothing like a real install that arrives with a referral. I want to describe an install's attribution (conversion data plus deep link) in a JSON file named by the GAME_ATTRIBUTION environment variable. The game should then pick it up at start and deliver it on later frames, as the SDK would. The friend code must be redeemed only once.

Today the attribution test starts the scene and then drives everything itself. It sends didReceiveConversionData and onAppOpenAttribution to the AppsFlyerTrackerCallbacks GameObject, steps the engine, and sends another open. It expects "XY True install", "AB True deeplink", "AB False deeplink". That checks the callbacks' bookkeeping, but not how attribution reaches the game. The ad-network side is moving the same way: TapjoyManager stops faking readiness and goes through a TJPlacement whose content arrives on a later frame. So attribution should also come from a simulated SDK that responds asynchronously, not from test code poking callbacks.

I'll describe one install in a file and point GAME_ATTRIBUTION at it before TestScene.Start. The file holds conversion_data with af_dp carrying redeem_code=XY, and deep_link with redeem_code XY. One install, one code, covers the interesting case: the same code reaches the game through two channels. It must be redeemed for real once, as "install", and the deep link must report it as not sent. Nothing may be redeemed synchronously during Start; both deliveries should land after stepping two frames. The ordering matters: conversion data first, then the deep link. friendCodeDeepLink should end up "XY". conversionDataString should hold the conversion_data object exactly as written, so the reader must pass that sub-object through as a JSON string.

The test now writes into the fresh data folder, creating the directory first. It must clear the environment variable in finally, alongside unsubscribing the listener, so later tests start without attribution. The startup code that reads the variable, and how it schedules the two callbacks across frames, still needs writing. I need to confirm Engine.Step accepts a frame count.